The registration example, like the SDK's other sample scripts, still reaches the SDK through a `Singleton.Singleton<Spitfire>` path. `Spitfire` now derives from `ZalviZo.Singleton<Spitfire>`. The example should reach the SDK the same way so it builds and still auto-registers after showing the terms.

This script subscribes to `User.OnRegistrationRequired` in `Start`. When the event fires, it runs a coroutine that waits three seconds, standing in for the player reading the terms, and then calls `AutoRegister(true)`. Both accesses go through `Singleton.Singleton<Spitfire>.Instance`. `Spitfire` is declared as `ZalviZo.Singleton<Spitfire>`, so the old path probably no longer names the base that holds `Instance`, and the script stops compiling.

I will write out `ZalviZo.Singleton<Spitfire>` in full at both call sites rather than add a using directive. That matches how the error reporter, the settings example and the level-text script are being updated. It also avoids a bare `Singleton` possibly resolving to a namespace of that name if one still exists. The timing stays as it is: `Spitfire` raises the event on its first `Update`, which comes after every `Start`, so this listener is already in place. A test should load a scene with no stored user, play the first frame and then three seconds, and check that a register request is queued.